A route that answers in 0 ms is shown as unreachable in the latency labels on the demo form. The check treats a speed of zero as a failure, so the fastest routes look broken. A measured time of 0 should display as a normal latency, "  0毫秒". Only a negative speed, meaning the route never answered, should count as unreachable.

Right now each of the three route panels (lab_one, lab_two, lab_three) reads its Speed from domainList and formats it as milliseconds only when the value is strictly greater than zero. Anything else falls to the else branch, which treats the route as not responding. A very fast local or cached route can report 0, so it gets reported as dead. The padding expression already handles a single digit by prepending two spaces, so 0 would come out as "  0毫秒" with no further change. The fix is to relax each comparison to greater-or-equal. I'll also reword the comment so it says a negative speed, not zero-or-less, is the unanswered case.

The three panels repeat the same block. I could fold them into a helper, but the goal is a behaviour fix, so I'll apply the identical one-character change to each and leave restructuring for later. Whatever measures Speed probably already uses a negative value for failure, but I still need to confirm that. If failure were stored as 0, this change would hide timeouts. A test should pin that 0 formats as "  0毫秒", that a negative value takes the unreachable branch, and that 42 and 120 keep their current padding.